The server's own name, which ConnInfo reports through InternalServer, should be asked of the server only once per connection info and then remembered, even if the server goes away later. If asking fails, the failure should be written to the program's log, the caller should get "unknown", and the next read should ask the server again instead of keeping "unknown" for good. This matters because a server that is briefly unreachable must not leave a wrong name behind, and repeated reads should not keep opening connections.

The existing tests for ConnInfo only check connection text: the ConnectionString for integrated security and for user/password, and switching the database. Nothing checks InternalServer. I still need to look at how that property works now. It probably runs a query each time it is read, or keeps whatever it got first, "unknown" included. The wanted rule is simple: keep a real answer, and keep nothing after a failure. So the cached value is only set on success. A failure logs an "Error getting internal server" message and returns "unknown" without storing it.

Both cases need a real listener, so the tests use the SqlServer stub from the Stubs project, which reports the name it is given ("STANDIN"), on a free loopback port. The test project probably needs a reference to that project. The caching test starts the stub, reads the name, stops the stub and reads again; the second read must give the same name without any server. The failure test reads first with the stub down, expects "unknown" and the log text in msSQLed.log, then starts the stub and expects the real name.

One catch is that after a failed connect, the SqlClient pool refuses new attempts for a few seconds. The test calls SqlConnection.ClearAllPools to avoid that wait. The log is written to the current directory, so the test switches to a fresh temp directory and restores the old one and stops the stub in a finally block. A small example program that prints ConnectionString, getConnDatabase and InternalServer goes alongside for manual checks against a real server.